HeroImprintItem still reaches game services through the old global access points. It uses App.Instance for the data system manager, the config manager and the frame manager, App.TextMgr for localized text, and a bare 200 to look up the warrior data system. The rest of the hero UI items are being moved to the current-game accessors and the named data-system ids. This item has to follow the same pattern so that it keeps working when the old entry points go away. Its behaviour must stay the same: name, stars, fragment counts, and the frame-66 and message flows.

Right now HeroImprintItem gets everything except text through App.Instance. It fetches the warrior data system with DataSysMgr.GetDataSys(200) and casts it with "as" to DataSysWarrior. It reads soul and hero configs through ConfigMgr.GetSoulConf and GetHeroConf, and it resolves the hero's name through App.TextMgr.GetMutiText. On click it either broadcasts a QuickParamMsg through App.Instance.FrameMgr.MsgCenter, or it looks up the soul config, casts frame 66 to ArtifactAdventureListFrame, passes it the config and activates the frame. The selection path at the end also sends its message through the same FrameMgr.MsgCenter.

The trigger is a wider refactor of the App entry points. Sibling items such as HeroInheritItem, HeroGroupItem and the altar frame code are moving to App.CurGame.DataSysMgr, App.CurGame.ConfigManager and App.CurGame.GUIFrameMgr, to App.Multilanguage for text, and to DataSysID.Warrior in place of 200 or SysDataManager.WARRIOR_ID. If this file keeps the old names it will probably stop compiling once they are retired, or it will drift apart from the rest. So I am doing a mechanical rename of each access point. I am not adding a local wrapper or a cached field. A wrapper would hide the migration and make this file different from its siblings. A cached reference could also go stale if CurGame changes between games, while looking it up at each call keeps the current behaviour.

The swap from 200 to DataSysID.Warrior only keeps behaviour if that id has the same value the old literal did. I still need to check its definition. The "as" cast quietly yields null on a mismatch, and the GetHeroDic call right after it would then throw. The GetHeroConf call keeps star 0, and the GetMutiText call keeps confHero.nameId. Frame 66 stays a bare number, because these files give no named constant for it, and the direct cast to ArtifactAdventureListFrame stays as it is. The existing comment says a star grid that is not cleared doubles its stars when init runs twice. That logic is outside this migration, and I am leaving it alone and not adding anything to it.

Other call sites across the project need the same update. Any other user of App.Instance.FrameMgr, App.Instance.ConfigMgr, App.TextMgr, App.GetGameManager().EmpireConfs or App.uiTxtData has to move as well, or removing the old members will break the build. I'll grep for each of them. I also want to confirm that ConfigManager exposes GetSoulConf and GetHeroConf(int, int) with the same signatures that ConfigMgr had.

For tests, a check on the rendered item should pin down the name taken from the base-star config and the fragment count. It should also confirm that clicking the fragment branch activates frame 66 after handing it the soul config. The message branch should deliver the QuickParamMsg with IntParam set to the ID. The selection path should still send soulCount minus leftCount as IntParam2, so 5 owned with 2 left gives 3.